The race-finished state's code is hard to follow because its names and comments describe the wrong things. The skier camera fields are named as if the camera were cloned, but the real skier camera is moved and then put back. The flag that tracks whether the pointer has been released is named as if it were about replay data. The status-kind-Unknown branches are commented as jump events when they are the time attack mode. I want names and comments that match what the code does, with no change in behaviour, so future changes here don't start from a false picture.

On entering, the state detaches the race camera and pauses its TargetCameraBase. It stores the camera's transform in ClonedCameraOriginal and that transform's parent in ClonedCameraParent. It then reparents the camera under the end camera with zero local position, identity rotation and unit scale. OnExit puts the transform back under the saved parent when both are non-null, then clears both fields. Nothing is ever cloned: it is the skier's own camera being borrowed. So I'll call the fields skierCamera and skierCameraParent.

The update loop is similar. When Splines.GameStateFlags.PointerHeld() is false, it sets replayDataReady to true. When the pointer is held and that flag is already set and a Command is pending, it sets IsGuiActionKeyBlocked from IsBackKeyHeld() and calls Command.Finish(). The comment above it talks about replay data and a "win flag", which has nothing to do with this. The flag is really a release detector. A press only finishes the pending command after the pointer has been seen released at least once in this state, so a touch held over from the race can't skip the summary. I'll name it wasInputReleased and rewrite the comment in terms of the pointer. The reset in OnExit stays, so every entry starts out requiring a release again.

The third issue is the branch on GetStatusKind() == StatusKind.Unknown, which appears in three places. In the training-ghost upload decision it makes a larger TotalFinalTime better than the stored ghost's time. In the upload setup it builds a six-slot checkpoint array with only the total in slot 5. In getFastestGhost it starts BestTime at -1 instead of 99999999 and flips the comparison to greater-than. All of these call the mode "jump", and one calls it "terrain type 0". I understand this branch to be the time attack mode. I'll rename isJump to isTimeAttack and update the comments and trailing markers to match.

I'm deliberately not restructuring anything. Pulling the repeated status check into a helper, or introducing a proper mode enum, would be tempting. But that mixes behaviour-adjacent edits into what should be a pure rename, and the helper's name would simply carry the same question of what Unknown means. The conditions, the -1 and 99999999 sentinels, the checkpoint slot and the greater-than versus less-than choice all stay exactly as they are. The renamed fields are private, so nothing outside this class refers to them. The public members, such as rankingType, which the ranking state reads, keep their names. I'm doing the same kind of naming cleanup in the ranking, mobile race controls and racing states, where names like rank, locate, wvm, sensitivity and finalSkierData also hide what they hold.

Edge cases are mostly about not losing anything in the rename. The null checks on both camera fields before reparenting must survive, or exiting without having attached to an end camera would fail. The flag must still be cleared in OnExit, and every read and write in the update must switch to the new name. The compiler will catch any missed field reference, but it won't catch a comment that still says jump, so I'll search for leftover mentions.

Behaviour should not change, so tests should pin the existing contract. After OnEnter with an end camera and then OnExit, the skier camera is back under its original parent. A pointer already held when the state is entered does not finish the pending command until it has been released and pressed again. In the Unknown status kind, getFastestGhost picks the largest total and the upload decision prefers a larger total. In other kinds, both prefer the smaller time.